The wastewater component files in the Abwasser Bauteile project carry using directives they no longer need, and some of them do not compile cleanly. We want the project to build cleanly without unused-namespace noise, so it can be compiled and covered by tests again.

This file imports Geometrie.Abstract, Geometrie.Vektoren and Talrovel.Core.Hydraulic.Abwasser.Extensions, and I believe nothing in it uses them. The sibling component files have the same leftovers: persistence namespaces, Chemistry, TechnischeKlasse, Iso135084. In Reinigungsöffnung, Notablauf and RückstauVerschluss, the ComponentKind attribute refers to a bare `type` where componentTrade.Abwasser is meant. Stale imports probably hide which dependencies the assembly really has, and they may pull in references that get in the way of building in isolation.

I'll only remove directives here and keep Geometrie, Hydraulik, the Abwasser Bauteile Extensions and the Anschlüsse imports. I still need to check that no extension method or type from the removed namespaces is used in the rest of the file, because an extension call breaks only at compile time. It's not a behavioural change, so a test should confirm the components still work once the project builds. For example, an EntwässerungsObjekt should report its user connection value, its Abwasser medium and a minimum nominal size of 40.